In Shoot, the share of the magazine fired before checking whether shots are hitting is hard-coded at 30%. Designers want to tune that share per enemy or weapon, like the clamp bounds beside it, without editing code.

Right now the bullet count takes the weapon's Get_max_bullets(), multiplies it by a literal 0.3f, rounds it, and clamps it between m_bulletCountToFireBeforeCheckingIfHittingMIN and m_bulletCountToFireBeforeCheckingIfHittingMAX. The bounds are already fields, so only the ratio is fixed in code. I'll replace that literal with a field, m_bulletCountToFireBeforeCheckingIfHitting_MagazineMultiplier, named to match its neighbours. This is the same thing being done elsewhere for the map icon rotation and Valrafen's gun timers. It should probably default to 0.3 so current behaviour stays the same unless someone changes it. The comment's worked examples assume 30%, so they only hold at the default and should say that.

Edge cases: a multiplier of zero or less gives a count of zero or below, and the clamp then raises it to MIN, which is still sane. Very large values get capped by MAX. A test should check the examples at the default (30→9, 8→4, 200→50) and then check that a different multiplier changes the result before the clamp.